The lookup that finds the top-right location title label is hard to follow. The variable that holds "a label containing the place name" is called as if it held an exact match, although exact matches return straight away and never land there. That misleads anyone tuning the priority order. The name of the screen-space rectangle is also vague. The screen-rectangle helper carries a redundant default assignment as well. Please make the names say what each slot actually holds and drop the dead assignment. Label selection must stay exactly the same.

The search walks every `TextMeshProUGUI`. It skips labels that are inactive or have no screen rect. It also skips any label whose bottom edge is below 55% of the screen height or whose left edge is left of 55% of the width. A case-insensitive exact match on the place name returns at once. The remaining candidates are sorted into three buckets, each keeping the highest label by `yMax`: text containing the place name (only when it is longer than two characters), the "LOCATION" caption, and any other visible label. The first of these is named `exact`/`exactY`, but the exact case never reaches it. The comment above the return even says "a label containing the name". Someone reading `exact ?? caption ?? visible` would reasonably think exact matches fall through to that line.

I'll rename that bucket to `containing`/`containingY` so the names match the comment and the real priority order. I'll also rename the out variable from `rect` to `bounds`, because it is the label's on-screen bounding box, which the edge checks depend on. A bigger rework would bring more risk than this readability problem justifies. That includes merging the three buckets into one scored pick, or moving the exact match into the loop's ranking. Every comparison, threshold and branch stays byte-for-byte the same, with only the identifiers changed.

In `ScreenRect`, the early `screen = default;` exists to satisfy C#'s definite-assignment rule for the out parameter. I'm removing it on the understanding that every return path further down assigns `screen` itself. I still need to read each of those paths, including any early `return false` for a missing canvas or camera. If any path doesn't assign `screen`, the compiler will reject the change, so I'll confirm the build is clean. If a failure path turns out to rely on it, I'll keep an explicit assignment there.

No other code should need to change, because these are locals and the helper's signature is untouched. A test should pin down that the choice order is unchanged. An exact title wins even when a higher containing label exists. A containing label beats the "LOCATION" caption, which beats other top-right text. Labels outside the top-right region are ignored. A place name of two characters or fewer falls to the caption or visible buckets.